The top view's colour legend does not follow the levels the mapping actually computes. When the colour scale is set to automatic, either for S/N ratio or for direct SPL depending on the weighting in use, the top view keeps its old range. The colours then do not spread over the real spread of levels. The top view should take its colour range from each new level computation whenever automatic scaling is on for the current weighting. A nearly flat result should still give a usable range, and levels without finite bounds should leave the range empty rather than infinite.

The top view subscribes to the project's Reloaded, Refreshed and MappingBitmaps.Changed events when a project is attached and unsubscribes from them when it is detached. Nothing there reacts to the computed level range, so colorSpectrum keeps whatever range it had. The project's ViewRange already raises an event, oddly named edeb, that carries an ILayoutInfo. Its Start holds two floats, txtv and txtw, which I read as the minimum and maximum. Those names are unclear, so I will check their order before relying on it.

I could derive the range inside OnLevelMapChanged from the bitmap cache. But the computed bounds already arrive with the ViewRange event, so I subscribe a handler, OnLevelsComputed, next to the other subscriptions and remove it in the same place as the others so the two stay symmetric. The event may fire from the computation rather than the UI thread, probably, so the handler passes the work through ResourceLoader.Dispatch. The actual scaling, ScaleColorSpectrum, runs there and so reads the settings at dispatch time. It chooses MappingColorSpectrumAutoSNRatio when MappingSettingsWeighting is 2 and MappingColorSpectrumAutoDirectSPL otherwise. It returns early if scaling is not automatic or if the levels or their Start are null. It ends with colorSpectrum.Move followed by Apply(this, true, false); the meaning of those two flags still needs a look.

Edge cases: if either bound is infinite, both become NaN, which leaves the range empty. A narrow range is widened by 0.1 dB each way when minimum + 0.2 is strictly greater than maximum, so a span of exactly 0.2 dB is left alone. NaN bounds that arrive directly are neither infinite nor satisfy the comparison, so they pass through unchanged. The class summary also needs updating so it says the legend's range follows the computed levels.

A test should pin down several cases. With automatic scaling off for the active weighting, the range is untouched. Weighting 2 consults the S/N setting and any other weighting consults the direct SPL setting. Infinite bounds yield NaN and narrow ranges are widened. A range of exactly 0.2 dB is kept as it is. After detaching the project, further events no longer reach the view.